When a user changes the trace colours in the display preferences, the plots pick up the new colours, but the little colour key beside each channel in a display's tree still shows the old colour. The key should match the trace it labels, or the tree misleads.

At present the preferences apply step copies the background, grid and cursor colours into the DisplayPreference and sets TraceColors. The plot channels then draw in the new colour. The tree's colour keys are probably images in the shared icon list, and nothing redraws them, so the keys stay as they were when first drawn. I redraw them in the preferences apply step, for each entry in p.TraceColors. Each key is a 16×16 bitmap cleared to the background colour, with a filled 12×12 square of the trace colour at offset 2. It goes into PForm.icons.IconList at slot 32 plus the channel index. I prefer replacing the image in place over making a new icon per change, because every tree node that already points at that index picks up the new colour without rebinding.

In the preferences test, after setting Red, I want to pin that the image used by the first channel node in display 0's tree has a red centre pixel at (8,8). That point falls inside the filled square, so it checks the fill rather than the background margin.